The guild ("union") screens send their server requests with bare numbers such as 1221, 1226 or 1266 passed to AppInvoker.CallServer. From the number alone you cannot tell which request a button sends, and a mistyped code would still compile and quietly send the wrong request. The request codes are spread across about a dozen panels. We want every guild request in these panels to name the message it sends, so readers and reviewers can see what each call does. The bytes that go over the wire and the current behaviour must stay exactly the same.

In the union build panel, each handler passes an integer literal to AppInvoker.CallServer. OnAgree and OnRefuse send 1226 with the applicant key from m_ApplyBtns and a byte of 0 or 1. OnApplyList sends 1225. OnChangeDeclareConfirm sends 1227 and OnManifesteConfirm sends 1228, each with the typed text. OnUnionDyn sends 1254, OnQuitConfirm 1221, OnPlayerList 1220 and OnSacred 1266, all with empty argument arrays. The only hint of meaning is the handler name and, in OnSacred, a comment about the beast info reply. The same pattern appears in the other guild panels: search, join, create, pray, the PvP battle and buy calls, and the final-stage team and position calls.

The goal is to make each code say what it is without changing what is sent. The message-kind enum already has C2S members for these requests, so I will pass MessageKind.ID_C2S_… cast to int. CallServer takes an int, so the cast is needed. I could add private const ints in each panel instead, but that would create a second source of truth for values the enum already owns, and a copy could drift. Using the shared enum keeps one definition and lets a wrong name fail at compile time.

The key risk is a member whose value is not the literal it replaces. I have to check every member against its number: 1226 with JOIN_GROUP_APPLY_PROCESS, 1225 with GET_GROUP_JOIN_LIST, 1227 with MODIFY_GROUP_DECLARE, 1228 with MODIFY_GROUP_NOTICE, 1254 with GET_GROUP_NEWS_LIST, 1221 with QUIT_GROUP, 1220 with GET_GROUP_MEMBERS and 1266 with GROUP_BOSS_INFO. I must do the same for the other panels. Some pairings look odd, and I will not fix them here because that would change behaviour. OnApplyList sends the join-list code with a CSMsgRequestJoinGroupApplyProc payload. The pray call in the level-up panel maps to a member named with RES rather than REQ. Both keep their current numbers and payloads, and whether they are correct needs a separate look. The arguments, including the 0/1 byte for agree and refuse, stay untouched.

The other files change the same way: CUnion, CUnionSearch, CUnionCreate, CUnionLevelup, CUnionPlayerInformation, CUnionPVP, CUnionPvpReward and the final-stage panels. Codes 1218 and 1219 appear in both CUnion and CUnionSearch and must map to the same members in both places. CUnionPlayerInformation has comments that still mention "Request code 1223" and "1222". They stay correct but could be reworded later. I should also search for any leftover numeric CallServer calls in the guild code.

A test should pin the values themselves. For each member used here, it should assert that the enum cast to int equals the number that was previously hard-coded. That way, any renumbering of the enum shows up as a test failure instead of a silent protocol break. Optionally, a test could send a request through a stubbed AppInvoker and check the outgoing id for a couple of handlers, such as OnQuitConfirm and OnAgree.